The Hijri/Gregorian calendar user control does not set itself up: its year/month/day lists stay empty, the container is not hidden, and Enabled = False is ignored. It should fill the lists once and keep items and selections across postbacks without duplicating entries.

The control puts its setup in Page_PreLoad: it hides MyContainer, calls PopulateValues, and disables the six lists when Enabled is EnabledOptions.False. Auto-wiring only hooks up the usual control events, and PreLoad is a page event, so this method probably never runs. Page_Init is empty, which makes it the natural place to subscribe the method to Page.PreLoad. I prefer that to moving everything into Page_Load, because it keeps the current ordering and the doc comment's description of when the lists are filled.

Once the handler runs, a new problem appears. PreLoad fires after view state is restored, and PopulateValues appends with Items.Add onto whatever the lists already hold. On a postback every year, month and day would be doubled. So I populate only when !IsPostBack and let view state carry the items. The visibility and Enabled handling still run on every request. The doc comment needs to say "first PreLoad". If any list has view state turned off, it would come back empty on postback, so that setting probably needs a look.

A test should pin down four things: the lists are filled on the first request, the item counts stay the same after a postback, the selected value survives, and the lists end up disabled when Enabled is False.